The FTDI communication class has several robustness problems. Reopening a device without closing it first can leave the old handle open, and that stale handle can make a failed open look connected. When setup fails after the device has opened, the handle is only cleaned up for one kind of exception, so a general communication failure leaves the device open. Sending a packet larger than the 3000-byte transfer buffer, or asking to read more than 3000 bytes, is not rejected up front. The two unmanaged buffers are never freed. Opens should report truthfully, and oversized requests should fail clearly.

Right now the open path takes DLL_LOCK, appends a terminator to the serial string and opens the device. It then decides success only from handle_. The comment there already admits that a handle kept from an earlier open still reports connected. So if a second open fails, handle_ still holds the first handle, connected_ becomes true, and the old handle is never closed. I'll call close() at the start of the locked section. That releases any earlier handle, and handle_ then reflects only this attempt. This probably relies on close() zeroing handle_; I need to check that.

The setup sequence after opening, which includes FT_SetUSBParameters and flush(), throws CommException on failure. The catch block only matches CommDiscoverException, so those CommExceptions skip close() and leave the device open. Widening the catch to CommException covers both cases. That holds only if CommDiscoverException derives from CommException, which I should confirm. I'm keeping the existing rethrow as it is.

Both unmanaged buffers come from Marshal.AllocHGlobal(3000) with a bare literal. In send, the doc says an oversized packet makes Marshal.Copy throw before any write. That is an accident of Marshal.Copy, not a contract, and read(uint) has no check at all. I'll add a BUFFER_SIZE constant, use it for both allocations, and check against it in send and read(uint). Each check throws ArgumentOutOfRangeException naming the parameter, before send's try block or before rx_size_ is set. A length of exactly 3000 is still allowed, because the test is strictly greater than. I'd rather throw the exception here than clamp silently, so callers notice the mistake.

The constructor's comment says nothing frees the buffers. A finalizer calling Marshal.FreeHGlobal on both pointers fixes the leak with the least API change. A full IDisposable would also need callers to change, and I'm not ready to audit every user. The finalizer does not close the device handle, so that stays the owner's job.

Tests should pin down these cases. A failed reopen after a successful open returns false. A CommException during setup leaves handle_ at zero. send with 3001 bytes and read(3001) throw ArgumentOutOfRangeException. Inputs of exactly 3000 bytes pass the new checks.